The weapon preview showcase should rock the weapon smoothly back and forth between roughly +90° and -90° of yaw, over and over. At the end of a rotation the orbit can currently jump outside that arc or break the back-and-forth motion. The showcase should stay within the intended swing and keep looping.

The auto-rotation loop lerps the orbit yaw with Mathf.LerpAngle from `from` toward RotationTo over RotationDuration, yielding each frame. After the loop, it snaps straight to RotationTo unless the user is dragging. That snap is probably the cause. It reads RotationTo only after the loop has ended, and by then the showcase may have set a new target, so the orbit jumps instead of easing. That jump could overshoot the ±90° arc or stall the oscillation. I'll drop the snap and let the interpolation alone drive the yaw. The orbit may then finish a hair short of the exact target, which is fine for a continuous showcase. I still need to check whether other callers relied on landing exactly on RotationTo.

The existing test only checks that yaw once passes above 89° and once below -89°. That would miss an overshoot or a single swing that never returns. I'll require a third swing back past 89°. I'll also track the widest absolute yaw seen while polling and assert it stays within 89° to 91°, so any jump beyond the arc fails the test.